Two bugs need fixing. A last-display file that has a node element but no object_type or name child currently crashes the data load instead of starting with nothing to play. Separately, accounting for a ProgramSchedule object is written into the programs folder rather than its own program-schedules folder, which mixes the two kinds of account data.

When the last-display file is read, the code finds the ConstTagNode element and then calls SelectSingleNode for ConstTagObjectType and ConstTagName. It reads InnerText on each result without checking for null, so a skeleton file with an empty node element throws a NullReferenceException. The comment already says an empty element keeps the reset defaults. A missing element should behave the same way, so I add a null check in front of each InnerText comparison. I also widen the comment to say "missing or empty". That leaves _lastDisplayObjectType at its reset value. The test expects that value to be Unknow, though I should confirm the reset really sets it.

In the object-type-to-folder switch, the ProgramSchedule case assigns ConstProgramsFolder, which looks like a copy from the Programs case above it. It should use ConstProgramSchedulesFolder. That constant probably already exists, but I need to check. Tests should cover two things. A last-display file containing `<lordador_root><create /><node /></lordador_root>` should load and report Unknow. Starting a ProgramSchedule display named "S" should write S.csv under the program-schedules folder.